When a fuel purchase, vehicle cost or housing cost is copied, the copy does not get its own daily-evidence (petty-cash) entry. The copy carries the source's entry ID, so saving it overwrites the source's entry instead of posting a new one, and one ledger entry goes missing. Each copy should post its own entry, and the source should keep its entry unchanged.

In the fuel-buy save path, the code calls boDE.InsertOrUpdateRecord with item.DailyEvidenceID. A new purchase carries 0 from the cleared form and gets a fresh entry. An edit passes the stored ID, so it updates its entry rather than duplicating it. Copy mode, though, probably fills the card from the source record, and that includes DailyEvidenceID. The copy then passes the source's ID, and the ledger updates the source's entry instead of inserting a new one. Both fuel rows end up pointing at one entry. The simplest fix sits at the call site: when FRM.Card.WorkMode is CardCopy, pass null ("null if new record"). I prefer that to clearing the field on the copied record elsewhere, because each save path can decide this locally. The resulting new ID is still written back onto the copy.

The same pattern exists in boTransportCosts (record.DailyEvidenceID) and in the real-estate cost object (o.DailyEvidenceID), so both need the same guard. A test should add and then copy one of each kind. It should then check that every DailyEvidence ID is linked from exactly one cost row, and that the amounts appear twice: 60, 60, 150, 150, 300, 300.